Opening a PDF whose objects are damaged can crash with a null reference. This happens when the token before a `stream` keyword is not a dictionary, or when a trailer cannot be parsed. Loading should treat these as unparsable and go on, not throw.

Right now the stream-reading path in this parser reads a value, records `streamStartPosition`, and then casts `value as PdfCosDictionary` to call `DisconnectDrive("/Length", -1)`. If the parsed value is a name, number, array or anything else, the cast yields null and the call throws. `LoadServer` also wraps whatever `LoadView` returns in a new `PdfCosDictionary`. If `LoadView` gives back null, the constructor probably either throws or builds something meaningless. I'll have the stream path return null when the preceding value is not a dictionary. `LoadServer` should return null when `LoadView` does. Null is what this layer already seems to use for "couldn't read", so it is the natural signal. I'd rather do that than throw a custom exception.

Callers must now handle a null from `LoadServer`. The trailer handling in the other file needs this, so it falls back to an empty `PdfCosDictionary`. The `Encrypt` lookup then just finds nothing. Other callers of `LoadServer` and of the stream loader still need a look. Tests should cover a stream preceded by a non-dictionary object and an unparsable trailer. Both should load without an exception.